When no document management provider is selected in the combo box, clicking the configure button or saving the settings form throws a NullReferenceException. Both actions should handle an empty selection quietly: configure should do nothing and saving should go ahead without a provider.

In btnConfigureDocMgmtProvider_Click I cast lcgDocMgmtProvider.SelectedValue to IDocMgmtProvider with "as" and then read ClientModuleType straight away. If nothing is selected, or the value is not an IDocMgmtProvider, the cast gives null and that read throws. The method already returns early when clientModuleType is null or empty, so I only need a null-conditional access. A null provider then takes the same early return as a provider with no client module. I'd rather reuse that existing exit than add a second guard.

In the save path, when NordabexCombo is visible, SelectedItem goes through the same "as" cast, and then provider.CompanyId is set to AccessManager.CompanyID. With no selection that throws too. My fix is to return true before the assignment, so an empty choice counts as a successful save. The code after the assignment is skipped in that case, and I still need to check that nothing there has to run. A test should cover an empty selection for both the configure button and the save, and confirm a selected provider still gets stamped with the company.